The options-dialog test reaches the shared facade setup of the other navigation tests through reflection, by looking up a private method by its string name. This is fragile: a rename or signature change breaks the test only at run time, not at compile time. It should call that setup directly.

Right now OptionsDialog_FromTheTitleBar_OkSavesTheChangedSettingToItsFile_CancelWritesNothing gets its facade by calling typeof(NavigationJobsTests).GetMethod("NewActiveFacade", BindingFlags.NonPublic | BindingFlags.Static). It invokes the result with null and casts it to Task<UI.BusinessLogic.Facade.Facade>. This is needed only because NewActiveFacade is private static. If the helper is renamed, or its return type or static-ness changes, GetMethod returns null or the cast fails, and the failure only shows up when the test runs.

The simplest fix is to make NewActiveFacade internal and call NavigationJobsTests.NewActiveFacade() directly. Both classes sit in the Navigation.Tests namespace, probably in the same assembly, so internal is enough and the helper doesn't have to be public. Moving the helper into a shared base class would be tidier, but it means more churn for a single caller. Once the call is direct, the System.Reflection using is no longer needed in this file and can go. The test's behaviour shouldn't change: it should still get the same active facade and still check that OK saves the setting and Cancel writes nothing.